In the ToJson method of InvoicingV2InvoicesPost201ResponseInvoiceInformationCustomLabels, the serialized JSON goes into a local named JsonString. The PascalCase name breaks C# naming conventions for locals. The method should be tidied so it reads cleanly, while its output stays exactly the same.

Right now ToJson serializes the model with JsonSerializer.Serialize and ModelLevelSerializerOptions.ToJsonOptions. It stores the result in a local called JsonString, then passes that string along with the class name to SensitiveFieldMaskingUtility.MaskSensitiveDataInJson. The local does nothing except hold the value for one line, and its PascalCase name reads like a property or type. I could rename it to camelCase, but dropping it and putting the serialize call straight into the masking call is simpler. The method then becomes a single return statement with the same order of evaluation and the same arguments.

This is behaviour-neutral. The masking still runs on the serialized text, so the comment about JSON names ("key", "hiddenForItem") still holds and stays. Nothing else in the file needs to change. A test should check that ToJson still returns masked JSON for a populated instance, matching what it produced before.